The favorites drop-down code is hard to read because of cryptic or misleading names. The timer is called `favt`. Locals have names like `Favoritesbimg`, `fType`, `bimg`, `ClickName`, `taskImageClass`, `BookmarkspTableclass`, `fildpath`, `dytempmfolder` and `Fi`. The hide method is misspelled `FavHied`. Anyone maintaining the hover and hide logic has to guess what each variable holds. The goal is clear, descriptive, correctly spelled names for the timer, the hide method, the elapsed handler and the locals that build each row. Nothing the user sees or experiences should change.

Right now the class builds the favorites drop-down in three places. Overflow favorites are copied into rows. Folder rows and `.url` shortcut rows are read from the Favorites special folder, and bookmark rows come from the History table where Type is 2. A separate method fills the sub pop-up with the `.url` files of a hovered folder. Each row is a WrapPanel holding a 16×16 Image and a TextBlock 280 wide, plus a tooltip and a Uid. The static timer `favt`, set to 500 ms and one-shot, starts when the pointer leaves a folder row. It stops when the pointer enters another folder row or the sub pop-up, and its Elapsed handler hides `fav` on the dispatcher. The logic is fine. The problem is that the names say little or mislead. `fType` holds a display name, not a type. `ClickName` is just the label. `taskImageClass` and `taskEditClass` look copied from unrelated code. `Fi` is a count of listed shortcuts. `FavHied` is a typo for "hide".

This is a readability problem only, so I want a pure rename with no change in behaviour. The timer becomes `favTimer` and its handler `FavTimer_Elapsed`, so the handler name follows the field as the usual pattern expects. The hide method becomes `FavHide`. For the locals I pair an "icon" and a "name" per section: `favoriteIcon` and `favoriteName` for overflow and sub pop-up rows, `fileIcon` and `fileName` for the Favorites folder rows, and `bookmarkIcon`, `bookmarkName` and `bookmarkTable` for the database rows. `fildpath` and `dytempmfolder` become `favoritesPath` and `favoritesFolder`, and `Fi` becomes `fileCount`. I could also pull the repeated row-building into a helper, since the same image and text setup appears five times. That would change structure and mixes two kinds of change, so I'm leaving it for a later pass.

I have to keep the scoping exactly as it is. `fileIcon` and `fileName` are declared once and reused by both the directory loop and the `.url` file loop, just as `bimg` and `ClickName` were. The second `DirectoryInfo`, `dyfolder`, has to read from the renamed `favoritesPath`. The lambdas capture `wp`, not the icon or name locals, so renaming those locals doesn't touch what the closures see. The `-=`/`+=` pair on Elapsed must use the new handler name on both sides. Otherwise the unsubscribe would silently stop matching and handlers would pile up. `fileName` as a local doesn't clash with `Path.GetFileNameWithoutExtension`.

`favt` is a public static field and `FavHied` is a public static method. Renaming them breaks any caller outside this class. I still need to search the whole project for those names and update every reference. Inside this class, `Fav_Deactivated` calls `FavHide`, and `Fav_MouseEnter` and `Fav_MouseLeave` use `favTimer`.

The comments stay correct as written. The sub pop-up's height is still `fileCount * 25` plus 10, so 3 shortcuts give 85. The timer still uses `AutoReset = false` with a 500 ms interval.

A test should pin down that the behaviour is unchanged. Hovering a folder row stops the timer and shows the sub pop-up at the row's position. Leaving the row hides the sub pop-up about 500 ms later unless the pointer enters it first. The sub pop-up's height matches the number of `.url`/`.URL` files. Hiding happens through `FavHide` when the window is deactivated. Repeated leaves should leave exactly one Elapsed subscription. A build of the whole solution confirms that no stale reference to the old public names is left.